The device identification upload for G3 parameters uses local names that say nothing about their contents. The struct arrays are called vvoStructElementArray, vvoStructElementArray1, vvoStructElementArray2 and vvoStructElementArray3, and the tag string is called str1. A reader has to count parameter numbers to tell which array holds the ident block, the spare electronics flag, the device name or the tag. The locals should be renamed to say what they hold, so the block is easier to review and maintain. Behaviour must not change: the same parameters are read in the same order and fill the same fields.

Once commStatus is 0, this block builds several arrays of CommPacket.VvoStructElement. Each one describes the layout of a G3 parameter, and each is assigned to the shared val variable, which goes to this.comm.GetDataStructG3 by ref. The first array has six elements: man, typ, bustyp, messpr, snr and id, all ULONG or UBYTE, and it serves parameter 1. After that come single-element arrays. One holds a UBYTE "spareEl" for parameter 4. Two hold a 20-character ASCII "name", one for parameter 5 and one for parameter 3. The string from parameter 5 goes into this.deviceName. The string from parameter 3 goes into a local, str1, which then fills vvoIdent.Tag, hartIdent.ShortTag and pbIdent.Tag.

The trouble is only with the names. Numbered suffixes on a generic type name tell me nothing. Parameters 3 and 5 use identical single "name" ASCII 20 layouts, so vvoStructElementArray2 and vvoStructElementArray3 look the same, and the only way to tell the device name from the tag is to follow the parameter number into GetDataStructG3. str1 hides the fact that it is the tag, even though three ident objects depend on it.

I will rename each array after what it describes: identStruct for the six-field block, spareElectronicsStruct for parameter 4, deviceNameStruct for parameter 5 and tagStruct for parameter 3. str1 becomes tag. I considered going further, for example folding the arrays into collection initializers or dropping the temporaries and assigning to val directly. I will not do that here. It would change more lines than this task needs and make it harder to see that behaviour is untouched. The nearby comment also says val is reused and reassigned for each parameter, and keeping that pattern keeps the comment accurate. I am leaving val as it is for the same reason. It is the ref argument threaded through every call, and renaming it would touch lines outside this cleanup.

Scope is the main edge case. All of these are method locals, so I need to make sure none of the new names clash with anything else in the same method or an enclosing scope. The names tag and identStruct are common enough that I should check this. The ident objects all have a property named Tag, but it is accessed through a member, so a local called tag does not shadow it. C# is case-sensitive in any case. The element names passed as strings, such as "name" and "spareEl", and the type strings, such as "ASCII", stay exactly as they are. The device protocol probably matches on them, so they must not be tidied up.

I expect no other file to need changes, because nothing outside the method can see these locals. Still, I should search the method for any later reference to str1 or the old array names, past the HART and PROFIBUS branches, so nothing is left dangling. The compiler would catch that anyway.

A test for this should confirm that behaviour is identical. Given a mocked comm that returns known data for parameters 1, 3, 4 and 5, the device name should end up in deviceName and vvoIdent.DeviceName, and the parameter 3 string should land in vvoIdent.Tag. Under HART it should also land in hartIdent.ShortTag, and on the PROFIBUS path in pbIdent.Tag. SpareElectronics should be true only when the byte is exactly 1.